The "no saved value yet" marker for a fresh user record is a bare string literal, "hkq", and the integer marker is a bare literal too. Each controller that reads saved user data compares against "hkq" itself: daily reward, achievements, gifts, level unlock. GameTemp already keeps these markers privately. The wanted outcome is that every check and every default refers to one shared definition. That way the markers cannot drift apart, and their meaning is obvious where they are used.

Right now DailyRewardController's init checks two fields, dailyRewardDataStr and everyDayLogin, against the literal "hkq". When the field holds "hkq", dailyRewardDataStr gets a seven-day JSON with every isLingqu at 0, and everyDayLogin gets string.Empty. The fresh DBUser constructor writes those same literals, along with -19961203 for the integer fields. AchievementController, GiftController and LevelUnLockDataController repeat the "hkq" comparison on their own fields. GameTemp already declares unsetInt and unsetStr, but as private consts, so nothing else can use them. Each copy of the literal is a chance for a typo or a missed update. Any one would silently break the first-run fallback for that feature.

I'll make GameTemp's two consts public and point the constructor and every comparison at them. A new holder type would be a second home for the same values, so I'm not adding one. The comparisons stay exact equality and the values don't change, so saved data already on disk still matches. One detail: lastAddLifeTime is a long and used -19961203L. Assigning the int const widens it to the same value, so that's fine. The comments that still say "hkq" remain true, since the value is unchanged. Other readers of these fields, and any int-marker checks outside these classes, probably still need a look. A test should build a fresh DBUser and check that DailyRewardController yields seven locked days and an empty login string. It should also check that a saved non-marker string passes through untouched.